Two related problems in the property grid control. First, cycling to the next or previous standard value only works when the values are strings. For any other value type the current selection is never matched against the displayed text, so cycling always jumps to the start or end of the list. Second, assigning null to a property whose type is a generic type provider throws instead of being handled. Both should work for any value type and for null.

The cycling code walks the standard values and calls values[i].Equals(this.Text). Its own comment admits this only matches values whose Equals accepts a string. For enums, numbers or other objects the match never succeeds. The index then stays at its initial value, values.Length - 1 when next is set and 0 otherwise, and the user is stuck at the start or end of the list. The displayed text is produced by GetValueAsText, so I compare GetValueAsText(values[i]) with this.Text. Overriding Equals on every value type would be neither practical nor correct. One edge case remains: if two values render to the same text, the first match wins.

In the setter, when m_propValue.Type is an IGenericTypeProvider, the code calls value.GetType() and m_propValue.NativeValue.Equals(value). A null value throws on the first call, and a null NativeValue throws on the second. I guard the GetType call with a null check so that null falls through to the wrapped descriptor, and I use object.Equals for the comparison. I'll update the comment to describe the new null behaviour.

Tests should cover three things. Cycling forward and backward over non-string standard values should pick the neighbour of the current value, including wrap-around. Setting null should reach the wrapped descriptor without throwing. A matching value should still be stored when NativeValue is null.